The test suite for the Stacks of Coins game barely exercises the rules. It checks little beyond the computer-move button being disabled, so regressions in the core game go unnoticed. I want tests that drive the form the way a player does. New Game should set up rows of 1, 3, 5 and 7 coins, keep the current game when the player answers No and reset the move counters on Yes. A player's turn should count once. The computer should take from a single row and leave a winning misère position. Whoever takes the last coin should lose.

The test helper wraps the `SoC` form. It can find a coin by row and column as `Stack_r_c`, list all coins, copy `Form.rowCount` through `Rows`, press buttons, click a picture box and check whether a coin is gray. `TakeFrom` builds the list of a row's coins inline and clicks the first visible one. `Coins` builds the same per-row range again inside its own `SelectMany`. The helper can't yet compare what the screen shows with the form's counts, judge whether a position is good, or play well on the player's behalf. The rule tests I want need all three.

I'll pull the per-row enumeration into a `Row(row)` helper and have both `Coins` and `TakeFrom` use it. On top of that goes `Showing`, the number of visible coins in each row. Asserting `Showing` against `Rows` catches a form whose internal `rowCount` and visible picture boxes drift apart. Checking only one of the two would miss that.

For judging positions I'll write `LeavesWin` as a self-contained statement of the misère rule. Rows of at most one coin win for the mover when their sum is odd; otherwise the mover wins when the rows XOR to zero. I'm deliberately not reusing the form's own move logic, because an oracle that copies the code under test proves nothing. An empty board sums to zero and is even, so leaving it counts as a loss, which fits misère. The fresh 1, 3, 5, 7 board XORs to zero. So when the computer opens, it has no winning move and should take just one coin, leaving 15; one test pins exactly that.

`MoveToWinningPosition` scans rows from 1 to 4. For each row it tries every count left, from zero up to one less than the current count, so it always takes at least one coin. It clicks `TakeFrom` until `Form.rowCount` for that row reaches the target, which relies on each click removing exactly one coin. It throws with the current rows if no winning move exists, so a test that reaches a losing position fails loudly.

I'll also add `Shows` for image checks. A fresh `GetObject` from the `ResourceManager` yields a new bitmap, so reference equality won't work. Comparing size and the top-left pixel is a cheap fingerprint instead. The base name `StacksOfCoins.Properties.Resources` and using `typeof(SoC).Assembly` are probably right, but that still needs a look.

On the usings, `using StacksOfCoins;` is redundant inside `StacksOfCoins.Tests`. I'll add `using Xunit;` so the assembly attribute can drop its prefix.

Separately, the game's sound paths use backslashes. Changing them to forward slashes probably lets the files resolve wherever the tests run.